In the Aurical Plus real-ear measurement wrapper, setup and the pre-measurement sequence should keep treating the driver's "success or ready" result as success after the result values are reworked, so setup returns the device and calibration proceeds. Also, devices without modulated speech noise should fall back to a speech-noise stimulus rather than plain noise, so measurements use a speech-shaped signal.

Right now the wrapper compares driver results against RemOperationResult.Success in three places. After PerformSetup, anything else yields a RemDevice with IsNullObject set. After SetUncomfortableLevel and SetCalibration, anything else stops the sequence with UnspecifiedError. The success value of the result type is probably being reworked into a single member that covers both a successful operation and a ready state, so these checks must compare against that member, here SuccessOrReady. I keep a single equality check rather than testing two separate values, because the type itself now merges the two meanings. Other comparisons in this file, and other implementations that use the old name, still need a look.

The stimulus choice also changes. A device where SupportsModulatedSpeechNoise is false currently gets StimulusType.Noise. It should get StimulusType.SpeechNoise, which is probably defined alongside this change. As the comment says, the value is still only set once setup has succeeded.

Tests should cover four things. A successful PerformSetup returns the same device object. Any other result gives a null-object device. The stimulus type is ModulatedSpeechNoise or SpeechNoise depending on what the device supports. A failing SetUncomfortableLevel returns UnspecifiedError and never calls SetCalibration.